The trip-device mapping for low-voltage breakers (solid-state, thermal-magnetic and electro-mechanical trips) looks up the manufacturer and model in the mapping table using the Norritix-named fields. The manufacturer and model that must match the library lists are the ones keyed for the target (ETAP) library, and the mapping-table fields are being organised around that. As a result, breakers are not mapped, or are only partly mapped, even when the mapping row is correct. All three trip types should match and assign manufacturer and model from the target-library values, and the cascade should behave as it does now.

Each of the three trip-device routines (SST, TM, EM) runs the same cascade. It gets the library's manufacturer list and checks whether the mapping row's manufacturer is in it. If so, it writes that value to `ezLVCB.etLvcb.TripDeviceMFR` and fetches the model list for that manufacturer. On a model hit it writes `TripDeviceModel` and fetches the size-ID list for that model. Finally it checks the raw `ezLVCB.RDatSensor` against that list. Today every manufacturer and model value in this chain comes from `maplibtable.NorritixMfr` and `maplibtable.NorritixModel`.

The problem is which fields are read. The lists being searched belong to the target library, and the values written go into `etLvcb`, which is the target-side record. So the key has to be the target library's manufacturer and model, which the mapping table holds in `EtapMfr` and `EtapModel`. Reading the Norritix-named fields means `Contains` compares values from the wrong side. A miss at the manufacturer level stops the cascade, so nothing is assigned. A hit followed by a model miss leaves a partial mapping. Because the same pair is used both for matching and for assignment, both uses have to switch together in all three routines. Otherwise the code could match one value and write another.

I could add aliases in the mapping-table class so the old names keep working. That would leave two names for one piece of data and hide the intent. I could also fold the three routines into one that takes the list functions as parameters. They are nearly identical, but that refactor is outside the scope of this fix and would make review harder. The smallest correct step is to switch the field reads in place in each routine: the manufacturer check and assignment, the model-list call, the model check and assignment, and the size-ID call.

Some behaviour stays as it is. The sensor step keeps matching the raw `RDatSensor` rather than a mapped value, so it still needs an exact string match against a library size ID. `mappingResult.Clear()` before reassignment and the early returns before each cascade are left alone. Matching is still exact, so differences in case or whitespace in the target-library fields will still produce misses. If a row has an empty or null target manufacturer, I expect `Contains` to simply return false and the breaker to stay unmapped, as it does for any miss. I should confirm how the list helpers treat null input when they are called with a missing model.

Beyond this file, the mapping-table type needs to expose the target-library fields, and whatever fills that table needs to put the right columns into them. I will search the project for remaining reads of `NorritixMfr` and `NorritixModel`. Other device types probably follow the same pattern and may need the same switch. The inline comments still say "fill in the NorritixMfr" and similar. They are only wording, but I should update them so the next reader is not misled.

Tests should use a mapping row whose Norritix-named and target-library values differ, so that reading the wrong field fails visibly. For each of SST, TM and EM, one test should check that a row whose target manufacturer and model are in the library lists sets both `TripDeviceMFR` and `TripDeviceModel` to the target values. Another should check that a manufacturer hit with a model miss sets only the manufacturer. A third should check that a manufacturer miss leaves both fields untouched. One more case should confirm that the sensor still matches only when `RDatSensor` exactly equals a size ID returned for the chosen model.